The simulated-trading business class no longer builds. It still refers to endpoint names that are gone, it passes the cookie to the HTTP helper under a parameter name the helper no longer has, it imports a namespace it does not need, and it uses a request-body type for the login and create-account calls that is not defined anywhere. Simulated trading should build and work again. Match-account lookup, account login and account registration should each reach the right endpoint with the user's cookie and send the user ID, platform and branch ID. Until then, simulated trading is unusable.

Right now the class resolves three endpoints by the names `UrlType.MatchList`, `UrlType.SimulateLogin` and `UrlType.SimulateCreateAccount`. The first call passes the cookie as `myCookie:` to `HttpHelper.GetStringAsync`. Other callers across the project are moving to different `UrlType` names, for example `OperationUrl`, `ForeignFuturesUrl` and `IndustryUrl`. So the enum is probably not what this file expects, and the helper's parameter is now `cookie`. The private `RequestAccountAsync` also builds a request body from a type this file never declares. These are all build breaks, not logic bugs.

The fix is to point each call at the endpoint it means. The match-account lookup uses `SimulateMatchAccountUrl`. Login uses `GetMoNiAccountUrl`, an odd name whose origin is unclear, but it is the login endpoint. Registration uses `SimulateRegisterAccountUrl`. I rename the cookie argument to `cookie:` and drop the unused `GalvaRia.Util.Abstractions` import. I could have added aliases in the enum instead, but other callers are already using the new names, so keeping two names for one endpoint would only cause confusion.

The switch inside `RequestAccountAsync` maps the endpoint to a point name ("login" or "createAccount"). Anything else throws `ArgumentOutOfRangeException`. So the two call sites and the switch arms must change together. If only the call sites moved, the switch arms would still name values that are gone, so the code would not compile. For the missing body type I add a small private record carrying the user ID, the platform and the branch ID. The platform is sent as "2". I make it generic so it fits whatever value types the call site passes. I don't know the server's JSON field names. Lower-case property names follow the convention already used in `AccountResponse`, and the record's comment says this. Someone should still check that the serializer keeps those names as they are.

A test should pin down four things. Login resolves `GetMoNiAccountUrl` and registration resolves `SimulateRegisterAccountUrl`. The switch maps those to "login" and "createAccount". Any other endpoint still throws. The cookie from `CookieManager.ForceGetCookie` reaches the HTTP call. It should also confirm that an empty user ID still returns the "星衡ID为空" failure before any request goes out.